When a climate file has no valid time zone, the meteo code asks two online services for the zone of the site. These requests ignore the configured server host that other lookups are meant to follow. They should go to that host too, so a mirror or local test server can answer them.

Today the meteo service builds its lookup addresses and downloads them directly. The first is the address lookup whose response carries a timezone utc offset. The second is the time-zone service filled with lat and lon through CultureInfo.InvariantCulture and sent with a User-Agent header. So whatever host the application is pointed at, these calls always go to the public services. That also means a test cannot serve them. I will wrap each final URL string in BravoMex.PV.Main.ServerHost.Redirect right where it is used. The URL templates and the parsing stay as they are. Redirect presumably rewrites the host only when one is configured, so normal use should not change. The second call still builds a Uri, now from the redirected string.

The same wrapping is needed in the other callers of public services. These are the horizon-profile download in the WinForms desktop and the geocoding helpers in PVSolMap, so every lookup follows the same setting. A test should point the host at a local server and load a WbvFile whose TZone is 99. The first service should answer with nothing usable. The second should answer with a gmtOffset of 19800. The test should assert that /reverse.php and then /v2.1/get-time-zone are requested, in that order, and that the stored TimeZone is -5.5, the negated hours as the files hold it.